Across the Presentacion forms, filter and field values are read from text boxes by wrapping `.Text` in `Convert.ToString(...)`. The property is already a string, so the wrapper only adds noise and hides what the code does. Clean up these redundant conversions in the Costos import-planilla checks and the similar spots elsewhere, with no change in behaviour.

In this form the planilla number is read from `Txtigc_nplanilla_Filtro.Text` in three places, each only when `Chkigc_nplanilla_Filtro.Checked` is true. The value is then passed to `LN_trimportacion_cab.getListartrimportacion_cab` as the planilla filter. Each read goes through `Convert.ToString`, which does nothing here because `Text` already returns a string. `Convert.ToString(string)` returns its argument unchanged, so even a null `Text` gives null either way. Assigning `Txtigc_nplanilla_Filtro.Text` directly is therefore equivalent. When the box is unchecked, `planilla` keeps whatever it was initialised to, probably null, and the listing treats that as no planilla filter, as the comments describe.

I am not touching the `Convert.ToString` calls on `.Value` or `EditValue`, or the `Convert.ToDateTime` and `Convert.ToInt32` calls elsewhere. Those wrap object-typed properties and actually convert, so they stay. The sibling forms in Costos, EEFF and Cajas have the same pattern on `.Text`, and the same cleanup applies to all of them. That includes `Convert.ToString(string.Empty)`, which can simply be `string.Empty`. No new test is really needed. If one is written, it should confirm that a checked filter passes the exact text and an unchecked one leaves `planilla` at its initial value.